The AD-value-to-engineering-unit conversion code has clutter: redundant casts to double, SET_VALUE structs that are filled but never read, and divisor variables that get overwritten straight away. Clean this up across the converters without changing any computed values, so the scaling paths are easier to read and review.

In this converter, `sv.f` gets `(double)base.Range.Div`, and `d` gets `(double)ad` before `ExpLimit`, the divide by `adDiv` and the divide by `GetFmtFact(num)`. Both are assignments into double slots, and an implicit numeric widening to double gives the same value as the explicit cast, so the casts only add noise. This `sv` is not dead, though: `GetAuxUnit(sv)` reads it to pick the prefix that shifts `num`. So here I keep the struct and drop only the casts. Elsewhere the `SET_VALUE` locals are written and never read, so they go entirely.

The same pass covers the siblings: `div = Range.Div` is overwritten at once by `GetAdDiv`, the `(double)dVal1` cast goes, and `exp` no longer gets an initial `(int)Range.Exp`. The compiler's definite-assignment check should flag that last one if some branch never sets `exp`, so it still needs a look. Behaviour must stay the same, so tests should pin outputs for known AD values, ranges and aux units before and after.